The positions row's pending buy/sell sizes are computed from a list of plain Order objects. The trading cache and the order-entry and scalper panels now deal in OrderTypes.ProtectiveOrder instead. This row needs to take and filter the session's open orders in that same type, so the panel can keep passing them in directly.

Today the row exposes an Orders property typed as List<Order>. The pending-size pass copies it with ToList and skips any order that is null. It also skips any order that does not share TradableId, RouteId and Account with one of the row's positions. Elsewhere the trading cache's GetOrdersFor and GetOrders are being moved to hand back OrderTypes.ProtectiveOrder lists. So the panel that fills this property would probably no longer compile against a List<Order> setter. I prefer to retype the property and the loop variables rather than convert at the call site. A conversion would allocate a copy on every refresh and hide the switch.

The filter reads TradableId, RouteId and Account from each order. I still need to confirm that ProtectiveOrder exposes those members, and whatever the loop reads afterwards, with the same meaning. The null check and the early skip when the list is empty should behave exactly as before. A test should feed buy and sell protective orders, some for another account or route. It should pin that only the matching ones add to pendingBuy and pendingSell.